The save manager no longer compiles against the reworked Melmeren library. Two namespaces it imports are gone, some helpers have moved to other classes, and several calls use parameter names or argument types that have since changed. Saving a drawing, answering the plan-status question and storing the plan revision state in XML are all affected. I want this file to build again with the same behaviour as before: the same prompts, the same error message on a failed save, and the status line still refreshed afterwards. It should also be clear which reinforcement layer is used when a file name does not map to one.

Right now Sicherungsmgr imports MelmerenVdraw and Melmeren.MiviTroExts, and neither namespace exists any more. It calls MsgBox.InformError with a named argument meldung. It hands neuerPlanstatus straight to SprachenMgr._anAlleLagenUebertragen. It calls BamLageGrundbewParamsExts.SchreibePlanrevisionsstandInXml with planstent and docF. It converts the dialog answer with Melmeren.ErweiterungenBCL.ToBool. Finally it calls LagenMgr.BewehrungslageAusLage2CharEN with only the file name. Each of these matches the old shape of the library, and each probably breaks now that the library has been reorganised.

The fix is to follow the library's new signatures rather than add shims here. I'll drop the two dead usings. InformError takes message now, so that named argument changes. The revision writer's parameters are now revisionsstati and doc, and I keep the named-argument style so the call stays readable. ToBool now lives on Logikstatus_. _anAlleLagenUebertragen apparently expects a Zeichenfolge, so I build one from neuerPlanstatus.Kenner. I need to check that Kenner is the same text the old overload put into the question, or the wording in the dialog would change. A local wrapper that keeps the old names would hide the move and leave two ways to call the same thing, so I'd rather not add one.

BewehrungslageAusLage2CharEN now needs an explicit fallback layer. I pass LageDE.Keine, which is probably the result for a file name that names no layer. I still need to confirm what the old single-argument version returned in that case, so that the jt call further down gets the same layer as before. The stray double semicolon on that line is harmless and I'll leave it. The status-line update after the plan-status question keeps running even when doc is null, as its comment says. Only the bool conversion changes there. The file's other calls into Melmeren may have moved as well, so the compiler has to be the final check across the whole file.

A test should pin down the fallback layer from BewehrungslageAusLage2CharEN for a file name that encodes no layer. It should also check that the plan-status question text still contains the status identifier. Apart from that, the success criterion is a clean build with the saving and status-line behaviour unchanged.